The stage table and the score table in battle each carry their own copy of the turn display. That copy covers the label with the current turn, the bubble that tells the turn for a couple of seconds at the start of each character's turn, the playing flag that gates the bubble, and the close and hide logic for the bubble. The two copies are near line-for-line the same, so any fix or tweak to turn display has to be made twice and can drift. Both tables should share one turn-display behaviour, and what players see should not change.

Today StageTableGUI derives from InGamePanelGUI and holds its own turn-display state: uiTurnLabel, uiTurnInfoRoot, uiTurnInfoLabel, the isPlaying flag, a TurnInfoShowTime of 2 seconds and a turnInfoCoroutine. ChangeTurn formats the InGameTurn string with currentTurnNo + 1. StartTurn does nothing unless isPlaying is set. When it runs, it shows the bubble, stops any earlier hide coroutine and starts a new one only if the object is active in the hierarchy. CloseTurnInfo stops the coroutine and hides the bubble. ScoreTableGUI has the same members and the same logic, and only its hide coroutine's name differs. Awake in the stage table hides both the bubble and the wave clear effect.

The cleaner fix is an abstract base between InGamePanelGUI and the two tables. It holds the three turn widgets, isPlaying, the show time, ChangeTurn, StartTurn, CloseTurnInfo and the hide coroutine, and its Awake hides the bubble. I prefer this to a separate helper component because the tables already expose these fields and methods publicly. Callers and the serialized fields in the prefabs keep the same names on the same objects, so the scene wiring should survive the change. That still needs checking in the prefabs. The fields are public and the base class is abstract, so Unity should serialize them on the derived components as before.

In StageTableGUI, Awake now calls base.Awake() to keep the bubble hidden and then hides its own wave clear effect. Forgetting that call would leave the bubble visible when the panel starts. The stop path still sets isPlaying to false and calls CloseTurnInfo, which now resolves to the base. WaveClearShowTime stays here, and its summary no longer mentions the turn bubble. ScoreTableGUI loses its own Awake and inherits the base one. It also no longer needs System.Collections. I also have to check whether anything referred to StageTableGUI.TurnInfoShowTime or ScoreTableGUI.TurnInfoShowTime by type name. Such references should still compile through inheritance.

A test should check three things for both tables. The bubble starts hidden after Awake. StartTurn is ignored when isPlaying is false. StartTurn shows the bubble with the turn number plus one and hides it after TurnInfoShowTime. The stage table test should also confirm that the wave clear effect still starts hidden, and that stopping play closes both the bubble and the wave clear effect.